Work order tests cannot build a WorkOrder from request JSON when its Jobs list holds tasks and sublets. The test helper that reads objects the way the host does has no way to accept polymorphic job types, so those work-order save and load paths go untested.

The test helper Json<T> builds a DataContractJsonSerializer from typeof(T) alone and reads the UTF-8 bytes of the string. That works for flat types like Vehicle. A WorkOrder, though, carries Jobs entries tagged with "__type" values such as Task:#AutoShopWebService and Sublet:#AutoShopWebService. Unless those derived types are known to the serializer, it probably rejects them, or it cannot give back the concrete Task or Sublet the tests check with OfType. I could write a separate WorkOrder-only helper or hard-code the job types, but a trailing params Type[] knownTypes keeps every current call working as before and lets the caller say what it needs.

The work order tests pass { Task, Sublet } as Known. A test should confirm that a saved order reads back with one Task holding its part and one Sublet, so the known types really take effect.